The test that checks saved rules survive a restart does not simulate a restart. It builds a second BepInEx ConfigFile by hand and calls Settings.Init on it, so it never covers the real plug-in load path. The test should start the plug-in afresh against the same config directory, the way the game does on its next launch.

The UI-look test also asserts that blank icons draw nothing. That assertion no longer belongs in it, and the test should cover only colours and font.

Right now Saved_rules_are_read_back_from_the_config_file_by_the_next_load takes Plugin.Config.ConfigFilePath from the first host, builds a new ConfigFile on it, and calls Settings.Init by hand. That skips everything Plugin does at startup. The test could still pass even if the plug-in's own load no longer read the rules back. A second Host would be the real thing, but the Host constructor always points BepInEx.Paths.ConfigPath at a fresh GUID folder, so a new host would never see the first one's file. I'll give Host an optional configDir that falls back to the temp GUID path when it is null. The test then builds a second Host with BepInEx.Paths.ConfigPath, which still holds the first host's folder. Every other caller keeps the default, so nothing else changes.

The constructor also resets StandIn, the lobby and the logger. I need to check that this reset doesn't clear Settings.Local before the plug-in reloads it. The test should pin Mode, Rerolls and Minigames as a tuple, plus the sorted Disabled set "a" and "b". In the UI test I'm dropping the Assert.Null on Ui.Icon and renaming the test to match what it now covers. The font, title colour, Ui.Panel and empty StandIn.Errors checks stay as they are.